When a call to the timeout transform times out, its handler keeps running in the background. When it finishes, its callback still writes its text into the shared result and signals the wait. If the same object is used for a second call in the meantime, that late callback can end the second wait early, hand back the first call's text, or leave the success flag wrong. Each call should only ever return its own handler's result or null on timeout. A handler that finishes late must have no effect on any later call.

Today Transform resets mTimeoutObject, copies the input into mStrHtmlTag and starts TransformHandler with BeginInvoke, then waits. TransformCallBack calls EndInvoke straight into mStrHtmlTag, sets mIsTransformSuccessful, and always calls Set in finally. The callback cannot tell which call it belongs to. So a handler from a timed-out call, finishing while a newer call waits, overwrites the newer call's result fields and wakes it. The newer caller then returns the stale text as if it were its own. The Reset at the start only guards against a Set that happened before the new call, not one that arrives during it.

I want each call to carry a number. Transform increments a counter mCallId and captures the new value. It passes that value to the callback through a lambda instead of the plain AsyncCallback. The callback does EndInvoke into locals, so nothing shared is touched until it knows it is current. Then, if its id still equals mCallId, it publishes the text and success flag and calls Set; otherwise it drops the result. Resetting the event alone cannot solve this, and neither can recreating it per call, because the late callback would still write mStrHtmlTag. A call number is the smallest thing that makes stale callbacks harmless.

The compare-and-publish in the callback and the Reset-plus-increment in Transform must be atomic with each other. Otherwise a stale callback could check the id just before it changes and then Set after the Reset. I lock on mTimeoutObject around both. The exception path still has to wake the caller, so the publish stays in finally, with the success flag false when EndInvoke throws. A late callback that throws simply does nothing.

The other TimeoutTransform class in the Base tools has the same shape and needs the same treatment. A test should run a slow call that times out (its handler finishing later), then a second call with a generous timeout. It should check that the first returns null and the second returns its own transformed text, not the stale one.